In the line style toolbar of the chart designer, the line color button does not open its color drop-down. So there is no way to pick a line color there, unlike choosing a style. The button should open the picker, and the chosen color should be applied to the line.

The constructor gives chooseStyleDropDownButton its drop-down and subscribes to StyleChanged, but lineColorDropDownButton never gets dropDownLineColor as its DropDown. Later code already syncs dropDownLineColor.Color from currentLine.Color, so the picker exists but is unreachable. The related toolbars hook dropDownLineColor.Control.Picked. Here I hook the button's DropDownClosed with an EventHandler into LineColor_Picked, probably because this drop-down exposes no such Picked event with a compatible signature. I still need to check that LineColor_Picked exists here and takes (object, EventArgs).

DropDownClosed also fires when the user closes the picker without choosing. So LineColor_Picked should read dropDownLineColor.Color and leave the line unchanged when it equals the current color. Separately, the foreach over new [] { dropDownLineStyle, dropDownLineWeight, … } mixes element types, so the compiler probably cannot infer a common array type. I make the array explicitly ToolStripItem[]. A test should check two things: picking a color updates the line, and dismissing the picker leaves it alone.